In the bathroom scene, the dustbin hides itself as soon as the first piece of garbage goes in, so the second piece has nowhere to land. The player cannot finish the clean-up. The dustbin should stay visible and accept garbage until the last piece is in, and only then disappear. The bathroom tests should cover this flow with a single bin.

Right now SceneOneDustbinDroppable.DelayOff unconditionally calls SetActive(false) after each drop. Its comment says as much: the object hides after every piece of garbage. The fix in that component is to keep the bin active while GameManager's GarbageCount is still above zero, so it hides only after the last piece. The bathroom test setup currently wires the same bin twice, listing "DustBin" twice, and drags each trash item to a different child of Bins. That hides the bug, because a second bin is always there to catch the second item. I'm dropping the duplicate from the setup array so the one real DustBin is configured once, together with the two puddles.

The test should then pin down the behaviour against one bin found at Bins/DustBin. Drag both pieces of trash to it. Re-enable the second piece, let frames run, re-activate the bin and drag again, so the repeated-drop path is exercised. Once trash is off and the bin turns off, the flow continues to the broom and puddles. The edge I care about is the count reaching exactly zero. The condition is strictly greater than zero, so the final drop hides the bin, and that part of the test should still hold.